With both room and phone auto-recording turned on, one energy event can set off both triggers. The room check may start a recording and the phone check then tries to start another, or the stop path stops twice. Each sound-on or sound-off event should start or stop at most one recording, so recordings and state stay consistent.

In the voice-activation handling, the room check runs first and the phone check runs right after it. When energy comes on, the phone block reads only the "AutoPhoneRecording" setting and its own "PhoneVoiceActivationStart" delay. It never looks at m_bIsAutoRecording, and an existing comment already notes that the flag is not checked again between the two. The sound-off path has the same shape with "PhoneVoiceActivationEnds". So if the room branch has already acted, the phone branch can act a second time on the same event.

I want the phone check to depend on what the room check actually did, not on the room setting. A plain else would not work, because the room block has its own nested delay condition and may do nothing even when enabled. Testing m_bIsAutoRecording does the job, since the room start probably sets it and the room stop probably clears it. So the phone start runs only while it is false, and the phone stop runs only while it is still true. I still need to confirm that the room paths update the flag before the phone check runs. A test should enable both modes and let both delays pass, then expect exactly one start on energy-on and one stop on energy-off. Phone-only setups should behave as they do now.